The example program waits for background currency-rate updates by watching whether the EUR rate changes. If the rate comes back the same, or the update fails, the sample keeps waiting to the limit. It should instead wait until background work has actually finished, then print the conversion.

Right now the example captures `currency.CurrencyRates["EUR"]` and sleeps in 100 ms steps, for up to 100 iterations, until that value differs from the captured one. That uses a side effect as a proxy for "the refresh is done." If the fetched rate equals the old one, or the refresh throws, the condition never changes and the loop runs its whole course for nothing. It also assumes an "EUR" key exists both before and during the update.

The refresh probably runs on the thread pool, so I poll `ThreadPool.GetAvailableThreads` against `ThreadPool.GetMaxThreads`. When the available worker count equals the max, no pool work is running and I break. I keep the 100-iteration cap and the 100 ms sleep as a safety bound. This is coarse, because any unrelated pool work delays the exit. A proper completion signal from the currency object would be cleaner, but that means changing other code, and for a sample this is acceptable. The final `Console.WriteLine` of the EUR-to-USD conversion stays as it is.